Logins and form posts break when values hold characters like +, @, & or non-ASCII letters. Form fields go out unencoded, and the body is forced into ASCII, so such characters get mangled or split fields. Separately, writing a file can fail silently: the write helper logs the exception but still reports success, so callers believe settings were saved. Form values of any character should reach the server intact, in UTF-8. A failed file write should return false and leave a file error code for the caller.

Today objToParam builds name=value& pairs from an object's int and string properties without encoding anything. A password containing & therefore cuts into the next field, and a + in an email is probably read back as a space. The sending path then writes the body through a StreamWriter with Encoding.ASCII and sets ContentLength from the string's character count. That count only matches the bytes because ASCII is one byte per character. It also means any non-ASCII character is replaced before it leaves the client.

My plan is to run Uri.EscapeDataString over each string value in objToParam, leaving int values as they are. Then I encode the whole body with UTF-8 into a byte array, set ContentLength from the array's length, and write the bytes straight to the request stream. This keeps the length right by construction and avoids leaning on the ASCII coincidence. Encoding inside the sending code would double-encode callers who pass a prepared string, so string bodies are sent as they stand. Call sites that build strings by hand, such as the login and home-service requests, need their own escaping of the user id and token, with a null token treated as empty. In the WebException handler I also close e.Response so a failed request does not hold its connection open.

For writeToFile, the catch block logs and then falls through to return true. I want it to set errorNo to ERR_FILE and return false. Tests should cover three things. A write into a missing directory returns false and leaves ERR_FILE. Posting an object with "carl+x@example.test" and a password containing ä and & logs in. An already-escaped string body containing ä also succeeds.